The Trento verification analysis control does not compile. It picks the service with the largest non-renewable primary energy and shows the matching advice message. To do this it refers to members of the single-service enumeration (`clDati.E_SINGOLO_SERVIZIO`) by names that the enumeration does not define. Other report code has the same kind of mismatch. The control should build again, and it should show the right message for heating, hot water or ventilation. When no single service stands out, it should return the enumeration's catch-all value. The selection rules must stay exactly as they are.

`ServizioMaggiore` compares `Qp_H_nren_TRENTO`, `Qp_W_nren_TRENTO` and `Qp_V_nren_TRENTO` on the certification output. It returns one of the service values only when that service is strictly greater than both of the others. If the output is Nothing, if `Certificazione_Legge90_TRENTO` is Nothing, or if nothing wins outright, it returns a fallback. The caller maps heating, hot water and ventilation to `SetMessaggio(1)`, `(2)` and `(3)`. Right now every one of these values is written as `HEATING`, `DHW`, `VENTILATION` or `NONE`, and those are probably not members of `E_SINGOLO_SERVIZIO`. The compiler rejects them, so the logic never runs.

The related report code shows the cause. The same enumeration is referenced there under several inconsistent spellings: `clima`, `Raf`, `Riscaldamento`, `ACS`, `IMPIANTO_RISCALDAMENTO`. That code is being moved to the short names `H`, `W` and `C`. So the enumeration probably defines `H`, `W`, `C`, `V` and a catch-all `ALTRO`, and the call sites drifted away from it. I will use `H`, `W` and `V` for the three services and `ALTRO` as the fallback. I will check in the enumeration itself that `V` and `ALTRO` really exist before relying on them.

I fix the call sites rather than adding aliases to the enumeration. Aliases with the old names would be the easy way to make it compile, but they would preserve the very inconsistency that caused the break. They would also give one value two names in `Select Case` blocks elsewhere. The enumeration is shared with the plant-printing chapters, so its member names should be the single source of truth.

The behaviour must not change, so the comparisons stay as they are. Ties for the top spot still fall through to the fallback, which is now `ALTRO`. The caller's `Select Case` has no branch for it, so no message is set in that case, exactly as before. The comment above the `Select Case True` still says a tie "gives NONE". I should look at whether it needs rewording now that the fallback is spelled `ALTRO`. `On Error Resume Next` stays in `ServizioMaggiore`, and the caller still logs any exception through `LogWriter`. Beyond this control, I need to look for other stale references in the same project. These include `E_QUANTO_CALCOLO` values passed to `CalcolaInvolucro` and the ventilation-service values passed to `FindBy_Servizio`. Those appear to be the same kind of drift.

A test should fix the mapping of `ServizioMaggiore`. A clearly dominant H, W or V value should return `H`, `W` or `V` respectively. Nothing for `ris`, or for its Trento certification, should return `ALTRO`. A two-way tie at the top, such as H and W both 50 with V at 10, should return `ALTRO`. It should also confirm that the caller chooses messages 1, 2 and 3 for the three services and sets nothing for `ALTRO`.